In the lantern ability code, the looked-up ability is held in a local called `temp0` in two places: the panel setup path and the check that runs before the ability is used. The name says nothing about what it holds, so the icon, cost and listener wiring, and the cost comparison, are harder to read than they need to be. Rename that local in both places to something that says it is the lantern ability. Behaviour must not change: same lookup, same null handling, same cost check and messages.

Both places do the same thing. Each looks up a `LantanAbility` in `SingletonMonoBehaviour<GameManager>.Ins.lantanAbilityMaster.lantanAbilities` by matching `ID` against `_saveData.ELANTANABILITYID` and stores it in `temp0`. In the panel setup, a null result hides `_lanternAbilityPanel`. Otherwise the panel is shown, its Image sprite is set from `ICON`, `_textCost` gets the `COST` text, and two listeners are attached. The select listener calls `LnatanAbilityDescription`, and the button listener on `_buttonLanternAbility_C` calls `AbilityUse`. In the method that returns bool, it returns false when the ability is null. Outside a boss battle (`!BossBattleFlg`) it also compares `_saveData.currentDungeon.CurrentLantan` with the ability's `COST` and shows a warning popup when the lantern is short.

The only problem is the name. `temp0` reads like a throwaway, yet it feeds four uses in the setup block and the cost check. I'll call it `lantanAbility` so it matches the type and the existing "lantan" spelling in `lantanAbilityMaster` and `lantanAbilities`. Changing it to "lantern" only for this local would make it stand out. The `LnatanAbilityDescription` spelling is also odd, but renaming that method touches its declaration and possibly other callers, so it is outside this small, file-local cleanup. I'm also leaving the duplicated lookup as it is. Pulling it into a shared helper would be a structural change, not a rename.

The one thing to check is the lambdas. `LnatanAbilityDescription(temp0)` and `AbilityUse(temp0)` capture the local, so every occurrence has to be renamed together. Because `lantanAbility` is a fresh local declared right there, capture semantics stay the same. I also need to make sure no field, parameter or other local called `lantanAbility` is already in scope in either method. A clash would either fail to compile or silently shadow something. The two renamed locals are in separate methods, so they don't conflict with each other.

Nothing outside these methods refers to the local, so no other code needs to change. A test only has to confirm that behaviour is unchanged. A missing ability ID should still hide the panel and make the use check return false. Outside a boss battle, a `CurrentLantan` below `COST` should still show the shortage warning and return false. The description and use callbacks should still receive the same ability object found by the lookup.